Listing the properties of a room always opens the ListarProp preview dialog. That is right for a single room. But a writer who wants the whole game's rooms listed together would have to close one modal dialog per room. Building a room's text should be possible without the dialog, so every room can be gathered and shown once.

Today ListarPropiedadesLocalidad rejects an exactly empty name and otherwise builds Propiedades_de_la_localidad, ending with the "Fin Localidad" marker. It then always copies that text into ListarProp.Rtxt_Propiedades_Objetos and calls ShowDialog. ShowDialog is modal, so a caller looping over every room would stop at each one until the writer closes the dialog. I add an optional Boolean parameter, MostrarListado, defaulting to True, and wrap only the text copy and the ShowDialog call in it. Existing callers keep their behaviour without edits. A caller that passes False reads the module-level Propiedades_de_la_localidad afterwards and concatenates.

The same split goes into ListarPropiedadesObjetos so objects can be gathered the same way. The new all-rooms listing still needs writing; it should pass False and show the accumulated text once. A test should confirm that False leaves the dialog closed and its text box unchanged while still filling Propiedades_de_la_localidad, and that calling with no argument still opens the dialog.